The register-conversion helpers in the SvDrivers namespace use throwaway local names like sbin1, sbin2, hex1, hex2, val1, val2, valueD2, temp1 and temp2. Reading GetHexaFromUshorts, the word-type switch that builds the ushort list, and ReverseBinaryString means keeping track of which numbered temporary holds which register, which byte half, or which type's value. That makes byte-swap behaviour hard to review and easy to break. The locals should have names that say what they hold. Behaviour, public signatures and the output of every conversion must stay exactly the same.

GetHexaFromUshorts takes two ushorts, turns each into a binary string, and left-pads each with "0" until it is 16 characters long. If byteSwap is non-null and contains "swap", it passes both strings by ref to ReverseBinaryString. It then converts each to hex with BinaryToHex and concatenates them. ReverseBinaryString splits each 16-character string into two 8-character halves and swaps the halves, so each register's bytes trade places. The register order stays the same. The switch that fills usArray parses unsigned words with ushort.TryParse, signed words through SingleSingled, and signed double words through DoubleWordSinged, which returns two ushorts.

Nothing is functionally wrong. The trouble is that the numbered names carry no meaning. In ReverseBinaryString the worst case is that temp1 holds the halves of msb and temp2 holds the halves of lsb, which is the reverse of what the numbering suggests. So I'm renaming them msbBytes and lsbBytes. In GetHexaFromUshorts, sbin1/sbin2 become firstBinary/secondBinary and hex1/hex2 become firstHex/secondHex. I'm choosing "first" and "second" rather than lsb/msb because the parameters are called valUshort1 and valUshort2, and I don't want the local names to claim a byte order the method doesn't enforce. In the switch, val1 becomes unsignedWord, val2 becomes signedWord, and valueD2 becomes valueDoubleSigned, matching the case labels they sit under.

I considered going further: replacing the padding loops with PadLeft, fixing the spelling of SingleSingled and DoubleWordSinged, or renaming the lsb/msb parameters. I'm leaving all of that out. The method names would ripple to callers I'd have to check across the project. A PadLeft change is a behavioural refactor, even if an equivalent one, and it belongs in its own step. Keeping this purely to local renames means nothing outside these methods is affected and no caller needs updating.

The edge cases are the usual risks of a rename. Each variable declared inside a case block must stay unique within the switch's shared scope. unsignedWord, signedWord and valueDoubleSigned are distinct from each other and from the name the dword-unsigned case presumably uses, though I still need to confirm that name doesn't collide. The ref arguments to ReverseBinaryString must still be the padded strings, in the same order. The lsb and msb results must still be assigned from the swapped halves of the right arrays, so that lsb comes from lsbBytes and msb from msbBytes.

Since behaviour shouldn't change, a test should pin down current outputs. GetHexaFromUshorts with and without a "swap" byteSwap should give the same hex for a few values. Useful inputs are ones with small magnitudes that need padding, such as 1 and 0x00FF, and ones with distinct bytes, such as 0x1234 and 0xABCD, so a swapped half would show up. The word-list builder should produce the same ushort sequence for unsigned, signed, and signed double-word inputs, including unparseable unsigned values that get skipped.